In the multiplayer lobby's room list, rooms whose race has already started are skipped. After such a room, the room buttons carry ids that do not match their position in the list. Selecting a room can then grey out the wrong entry or connect to the wrong room. The id and the highlight should follow the buttons that are actually shown.

The loop over roomList skips any room whose "IsStart" custom property is true. It still uses the room-list index i for two things. It stores i in objectRoomInfo.id, and it greys out the button when selectRoomButton equals i. So once a started room has been skipped, i runs ahead of the number of buttons made so far. The ids then no longer line up with buttonsRoom. Whatever later looks up the selected room by that id probably reads from the button list, so it points at a neighbour or past the end.

I could index by i everywhere. But buttonsRoom only holds the shown rooms, so the clean fix is to use buttonsRoom.Count before the Add, which is the button's own position. Both the grey-out check and the id switch to it. The code that resolves selectRoomButton on Connect still needs a look to confirm it indexes buttonsRoom. A test should have a started room ahead of an open one, show only one button, and join the open one.